The message system has three robustness gaps. Text ending in an unclosed bracket, such as "Card [1", hangs or breaks playback when it should show verbatim and finish. Loading, unloading and decoding messages stop working after some other MessageSystem object is destroyed. Application control codes written as "[%a:b]" and "[%c]" leak parts into each other and should each decode independently. Tests should cover all three.

Today, MessageStore looks for a control code by reading orgMsg[index] and orgMsg[index + 1] straight after '['. With no bounds check, a trailing bracket reads past the end. MessageObject's copy loop for a bracketed span is while(true) and stops only on ']', so an unclosed bracket has no exit. I want both places to run out gracefully: read a missing character as a space, which gives no code, and loop only while nowDrawIndex is within drawMsgData. The unclosed text then copies through as-is and the play ends. MessageSystem calls store_ unguarded in loadMessage and skips messageDecode silently when store_ is null. Destroying a second MessageSystem probably clears it. Creating the store on demand in load and decode, and treating unload as a no-op, fixes this without touching the lifecycle code. In AppliCtrlCodeDecoderBase, root and nowCodeTop carry across segments, so each code's chain picks up the previous ones. A fresh chain per segment fixes that.

The tests should pin these behaviours. "Card [1" ends not playing and draws unchanged. After a destroy between each of unload, load and decode, "A[P]B" still draws "B". A decoder that prints its whole chain yields "x<a><b>y<c>", which shows "a:b" splits within one chain and "c" stands alone.